A time-off request with a "not after" limit does not trigger the violation warning when the shift is typed with closing shorthand, such as "12-cl" against "After 16:00". Any shift that breaks a request should warn, however its times were entered. Boundary checks that compare shifts against opening and closing hours should likewise use the times the shift actually covers.

The request clash check tests ForbiddenBeforeHour against pShift.Start and ForbiddenAfterHour against pShift.Finish. For a shift marked opening or closing, those raw fields probably do not hold the real clock time, so the comparison can pass when it should not. For "12-cl", Finish is probably not the actual close, so "not after 16:00" is never seen as broken. The shift already exposes RealStartTime and RealFinishTime, which presumably resolve these markers against working hours. Comparing against those is simpler than adding special cases for the opening and closing flags inside the clash check.

The same raw fields appear in the Monday-opener and Sunday-closer queries in the rota class. There the opening and closing flags already short-circuit, so the change mainly keeps ordinary shifts consistent. I still need to confirm that RealStartTime and RealFinishTime equal Start and Finish for unflagged shifts, so nothing else changes. The test should create a not-after request and check that HoursDescriptive reads "After 16:00". It should then type "12-cl" and expect the warning, where a plain "9-17" shift would break that limit too.